The public helper that returns an order's line items is misspelled as GetOrderLinteItems. Every caller has to reproduce the typo, which makes it harder to find and read. The method should carry its correct name, and everything that calls it should keep compiling and behaving the same.

The static method that loads an order's line items for a given orderId and language is declared as GetOrderLinteItems. Inside this class, the order detail builder calls it to fill its lines. A service method in another file also calls OrdersLogic.GetOrderLinteItems to populate GetOrderLineItemsResponse. That response type and the operation around it already use the correct spelling, so the logic method is the odd one out.

I am renaming the method outright instead of adding a correctly spelled wrapper and keeping the old name. A leftover alias would only keep the typo in circulation. The method body stays as it is. I am updating the detail builder and the service caller in the same change. Other references probably exist elsewhere, so I still need to search the solution, including any reflection or string-based lookups, so none break. A build of the whole solution is the real check. No behavioural test is needed beyond the existing line-item and order-detail paths still returning the same data.